In the framing-extension view handler that reacts to a changed rule parameter, the local holding the "ruleArrayInRows1" parameter is called `rule2`. It sits next to `rule` (the "numberRule" parameter), so readers keep having to look up which one is which. Give that local a name that says what it holds. Behaviour must stay exactly the same.

Inside the branch where "numberRule" is found, the code looks up "ruleArrayInRows1" into `rule2`. In the else branch it sets its ReadOnly flag from `AdditionalElementCreateData.IsRowSituation(rp.GetValueBoolean(), true)`. Then it passes its boolean value to IsRowSituation, and that result decides whether `rule` gets the number-of-rows caption and the "maximum500;minimum1" tooltip. The comment nearby already refers to the pair as Rotate90 and ArrayInRows, so a name like `arrayInRowsRule` fits the code's own wording. `rule2` gives no hint and is easy to mix up with `rule`.

This is a rename only. I change the declaration and its two uses, the ReadOnly assignment and the IsRowSituation call. I leave the string key, `rule`, and `rp` as they are. Renaming `rule` as well would be tempting, but it is more churn than needed. The variable is local to this block, so nothing else in the project has to change. One thing stays as it was: there is still no null check on this lookup, which I note but do not touch here. No new test is needed. Existing behaviour, meaning the caption, tooltip and read-only state in and out of row situations, should simply still pass.